In the member points-rebate handler, the code that computes the new card balance and the leftover points stores them in locals called `num` and `num2`. These meaningless names make it hard to check that the right values go to `UpdateReturn` and into the success message, and they invite mix-ups later. Give these values descriptive names. Nothing the user sees should change: the same database update and the same success message.

When the rebate succeeds, the handler adds `nebCash.Text` (the converted cash) to `txtCash.Text` (the current balance) to get the new balance. It reads `nebFractioned.Text` as the remaining points. It then passes these to `memberCardFCD.UpdateReturn` in the order balance, then points. The message format lists return amount, remaining points and current balance, in that order, so it takes the points second and the balance third. With the names `num` and `num2`, a reader has to trace back to the conversions to confirm that each argument order is correct. Both orders are easy to swap by accident, and the nearby comment about 12 + 30.50 = 42.50 only helps if the name shows which value is the balance.

I'll rename them to `balance` and `fraction`, in the spirit of the `nebFractioned` control, and update every use within this block. That means the `UpdateReturn` call and the `MessageBox.Show` arguments. The arithmetic, the argument order, the `> 0` check and the `MemberFillCash` record stay as they are. This is purely a rename, so it needs no test of its own. Still, a test of the success path would be worth having: it should pin that `UpdateReturn` gets the summed balance before the points, and that the message shows the typed cash amount, then the points, then the summed balance.